The demo program that walks through the stuck-scrap feature only shows swings and drops. It never shows the on-screen marker that points out a bit of scrap stuck in the rock. So when someone changes how that marker looks or behaves, there is nothing to run and read. The walkthrough should also print the markers over time. It should cover the default glint, the Glow style, putting the pickaxe away and drawing it again, and leaving the crypt. For each marker it should give the bit it belongs to, whether it shows, where it is and its colour.

Right now the program builds a scrap pile with three hit areas (buried, at the face, open) and places the player with a pickaxe. It points the camera at the jagged wall and goes straight into swinging and printing drops for each bit. Then it destroys the host and reports whether the patches were removed. Nothing in it exercises the marker, even though the marker is now a user-facing feature with a Style setting and a rule that it hides when the pickaxe is put away. The tests check these behaviours, but a readable trace helps me see timing and colour pulses that assertions only sample.

I'll add a helper that plays half-second steps of 15 frames each. After each step it lists every Renderer that Resources.FindObjectsOfTypeAll returns. To name the bit a marker belongs to I can't rely on the parent alone. A glow is a child of its bit, but a glint floats in front of the bit, so for a glint I fall back to the first hit area whose bounds centre lies within 1.5 units. Each line gives Time.time, the marker's name and bit, shown or hidden (from activeInHierarchy), its position, and the _TintColor of its shared material. If no renderer turns up I print "no markers" so that an empty step still leaves a line.

The scenario runs before the swings, because swinging may dislodge the buried bit and take its marker away. I move the camera setup ahead of the new section so the marker sees the same view. The section runs six half-seconds on Glint so the intermittent flashes show up. Then it switches Plugin.Style.Value to Glow for three, takes the pickaxe out of m_rightItem for one, and puts it back for one. After the swings, a step placing the player at height 20 should show the markers gone or hidden outside the crypt. This matches the "out of the crypt" case in the tests.

There is one edge case. The bit lookup could come back null if some stray Renderer shows up that is neither a child of a bit nor near one. That would throw when I read bit.name. In this minimal scene the only renderers should be the markers, which is probably why the tests can assert a single renderer. I accept that. The trace itself is what I'll read: the glint flickering in the configured colour and sitting closer to the camera than the buried bit, the glow pulsing on its bit, the marker hiding and returning with the pickaxe, and nothing marked outside the crypt.